Sharing to Facebook on the vehicle upgrade screen unlocks a vehicle two seconds later. If the player browses to another vehicle during that wait, the wrong vehicle gets unlocked. The reward should go to the vehicle that was on screen when the player shared.

Right now the share handler calls shareFB and then does Invoke("Unlock", 2f). Unlock works on showingvehicle, which the player can change during the two-second delay. So whichever vehicle is showing when the timer fires gets unlocked, not the one that was shared. I'll record showingvehicle at share time in a field. Then a delayed wrapper swaps that value into showingvehicle, calls the existing Unlock, and puts the current vehicle back. I would rather reuse Unlock than give it a vehicle parameter. It is invoked by name and may be used elsewhere, which still needs a look.

Unlock may refresh the UI for the shared vehicle. Once showingvehicle is restored, I call UpdateVehicleCost and CheckForShareBtn so the screen matches the vehicle actually shown. Several shares in quick succession would overwrite the stored index. A test should share, switch vehicles before two seconds pass, and check that the shared vehicle unlocks while the display stays on the current one.